In the LorviNo DSP form, the command preview gets out of step with the form. Switching the query radio button between set and query does not refresh the A5AC/A5AD command by itself. A second change pushed through SendLorviNoCmdMessage on the same channel, such as unmuting right after muting, is not reflected in the generated command. The command should always match the form's current state, and tests should pin down both cases.

At present the test for the set/query switch has to call form.AutoCmdData() by hand after checking radioCheckButton_query. Only then does the expected A5AD command appear. So the handler that flips LorviNoGuidCode between "A5AC" and "A5AD" does not rebuild the command on its own. The fix is to call AutoCmdData at the end of that handler, not to keep relying on callers. The other test sends one mute message for compile index 228 and polls until Command starts with "A5AC11". That prefix check would pass just as well on a stale command, so it cannot show whether a second message got through. In a sibling control there is a Mono quirk: ChangingText stays set when the displayed text was already right, so the next programmatic Text set from SpecialMessageHelp neither becomes Value nor raises ValueChanged. The likely result is that the unmute is lost. Resetting ChangingText after UpdateEditText handles that.

For the tests, I drop the manual AutoCmdData call so the handler itself is what gets tested. I pull the polling into a WaitForCommand helper that waits up to 3 seconds for an exact command string and then asserts equality. I send mute (value 1, checksum 15) and then unmute (value 0, checksum 14), and expect the exact frame for each. The cbProcType assertion stays after the first wait.